The test suite for the element framework covers little beyond basic element behaviour, such as an element disposing itself when asked through its control port. Several capabilities that applications now depend on have no test: ressource handlers registered straight on ports, advertising a value to listeners together with the element's RessourceChanged event, starting and stopping a driver over its control port, the URL server's register, unregister and search, elements told about added or lost ressources, cleanup hooks on dispose, and the diagnostic view showing an element's messages. Tests are wanted that pin each of these down so regressions surface early.

Today the tests use a small ValueElement that exposes a Value property and its control port, and the existing test reaches another element by copying a port's URL, setting its Ressource by hand and calling SendRequest with a Request. That works for one case. Repeating it across many new tests would bury what each test is about, so I'll give ValueElement a Send helper. It aims a request at a ressource on any IPort and names its own "Value" as the sender, so GET replies land back in Value. The existing test already copies a port's URL and edits it, so I follow the same pattern. Whether that edit can leak into the port's own URL still needs a look.

For the port-based handler constructor, I build an AttributeRessourceHandler over the server's port and check that GET and PUT both work. I also check two registration details. First, the element's RessourceHandlers holds exactly one entry, because the control port's built-in Dispose, NewRessources and RessourcesLost handlers are added directly and not through registration. Second, because of those three built-ins, the new handler shows up fourth in AvailableRessources with the full URL "/Server/ControlPort/Value". If the ordering or the built-ins change, that index is the thing that breaks, and that's deliberate.

Advertising has two forms. Advertise with explicit data sends that data. Advertise with no arguments reads the current value through the handler's getter. I'll make a sink listen to the source's Value, run both forms, and collect RessourceChanged notifications to confirm each advertise fires once with the ressource name.

The driver and server tests need small fixtures: a trivial TestDriver subclass of AbstractDriver, and a RecordingElement that overrides NewRessources, RessourcesLost and DisposeElement to store what it receives. The driver test sets State by PUT, then calls Stop and Start, then reads State back through GET. This probably relies on the driver's control port exposing those ressources, so the names must match that code. For the server, the URL array sent over PUT has to be cast to object, or the params array would spread it into separate arguments. Listeners on LastAddedURLs and LastRemovedURLs should see exactly the arrays that were registered and removed. SearchRessource should match by ressource name, returning only the "Sample" URL and nothing once it is unregistered. A second test calls RegisterURLs and UnRegisterURLs directly with the control port listening. That covers the path where the server's advertisements invoke the new operation handlers on an element.

Two edge cases need care. The dispose hook should run from Dispose itself, so a plain Dispose call followed by checking the flag is enough. The diagnostic test is the fragile one. DiagnosticModule is a WinForms control, and its text box may be filled asynchronously, so a plain assert right after sending could race. I'll poll the "diagTextBox" text up to 100 times with 20 ms sleeps and then assert it contains "Target: /Observed/ControlPort/Value". The module's DiagnosticInfoPort listens to the element's DiagnosticData with "*", and diagnostic mode is switched on before the PUT is sent.

The file needs the extra usings for generic collections, Windows Forms, the Driver, Elements.Diagnostic and URLServer namespaces. Beyond that, the tests should fix the observable contract and nothing more: values round-tripping through GET and PUT, advertisements reaching listeners, event counts, registration counts and URL strings, driver state transitions, server search results, and the diagnostic message text.